OrderService.TrySendOrders and the two methods of NomenclatureService (categories and items) only throw NotImplementedException. So no order or menu data ever reaches the kitchen server. They need real implementations, and tests that exercise orders, delivery orders, failed sends and menu settings against the test host.

The test harness class, PluginRun, can already start a host run, watch ServerOutput and wait for a line to appear. What it lacks is a short way to build domain data. The new order and menu tests need products with stable, readable ids, which I get from new Guid(id, 0, 0, new byte[8]). They also need orders of both Order and DeliveryOrder types with a number, a revision and a list of product items. So I am adding a static Product(id, name) factory and a generic Order<T>(number, revision, params Product[]) constrained to Order with new(). It gives each order a fresh Guid and fills ProductItems through LINQ, so the file needs System.Linq.

ResultSum is set to a fixed 100. That is probably just to keep the orders valid, and it still needs a check against what the host expects. Keeping the helpers static lets test classes build data in static fields, for example a shared Pizza product, before any run exists. The tests should pin down that no orders are sent after the worker's first two Elapsed calls. After a revision change and a new order they should see the "[point-1] order N, revision R, New, k item(s)" lines. They should also check that a delivery order is held back while its Duration does not match ExternalData, that a failed send shows a warning and is retried, and that the menu is sent only when updateMenuEnabled is set.